The EIP binary-transfer decorators carry casts that do nothing, such as a byte cast to byte and a byte cast to int. They clutter the frame-size and read-length code and hide what types are really in play. Remove them, and keep the behaviour exactly the same.

`ResponseData.GetCommand` gives back a byte. `packageSize` is declared as a byte and is assigned from it without a cast. So writing `(byte)(packageSize)` into `data[2]` is an identity conversion. When the "defaultFrameSize" value is stored in the int `readLength`, the explicit `(int)` is also redundant, because C# widens byte to int implicitly. I drop both casts and leave everything else alone. The byte still lands in the prepare frame untouched, and every value from 0 to 255 widens to the same int as before. Nothing changes at runtime.

The related decorators have the same noise: `ushort` casts around array lengths, `(byte)0` literals passed to `GetStatus`, and `(uint)40` assigned to `ReadOrderKey`. All of these are implicit conversions, so I clean them up together for consistency. There is no new logic to test. Existing tests should still confirm that the maxFrameSize value reaches byte 2 of the prepare data, and that `readLength` equals the configured defaultFrameSize.